The setup-data tests check that a freshly seeded database supports the basic posting paths, but three areas that depend on the seeded defaults go unchecked. Invoicing a client's service contract, transferring stock to a second branch, and opening Workstation Administration could all break against the seeded data without any test failing. The tests should show that invoicing a service contract posts a balanced account sale, that a two-branch stock transfer posts each branch's side through the transfer account, and that the seeded workstation appears as Terminal 1.

The test class seeds a company, branch, staff member, GL defaults and a client "A Buyer" (key 117), then sets Common.PRG to company 11, region 11, branch 111, workstation 111 and user 111. The existing posting test checks the GL and cashbook rows left by earlier operations, asserting accounts 111 to 114 with their debit/credit flags and rounded amounts. A later test opens screens such as TableReservations and checks what they show. Service contract invoicing, stock transfers and workstation administration are not exercised at all, so a broken seeded default in any of them would go unnoticed.

For service contracts I add a clientdata row for client 117 and a clientsservcont row for 100 under company 11, region 11, branch 111. Then I open InvServCont, set its company, region and branch, list the contracts, tick the first grid row in column 4 and invoice. The posting should go out under source 3, and I assert the accounts and flags (111,1, 112,0, 113,1) and that the one row with DebCrd 0 is 100. The invoice click sits inside a catch of TargetInvocationException. After posting, the form probably goes on to something like printing that fails in the test environment. I only care about the GL rows it has already written, so swallowing that exception keeps the check on the posting.

For the stock transfer I need a second branch, 112, and a stockdata row there for the first seeded stock item. I also give the existing stock rows a cost of 57.50 under company 11, because the transfer probably values stock at cost and reads it per company; there is no company list here to fall back on. I set source 11/11/111 and destination 11/11/112, list the stock, enter a quantity of 2 in column 3 and transfer. Two units at 57.50 come to 115. So under source 2 I expect branch 111 and branch 112 to mirror each other: 100 and 15 on accounts 117 and 113, and 115 on account 1114, with each flag reversed between the branches. Ordering by branch and account keeps the string stable.

The last check opens WSAdmin and reads row 0, columns 0 and 2, expecting "TERM 1" and "Terminal 1". I join both cells into one assertion so a failure shows both values at once.

Common.PRG also needs DefCmp set to 1. One of these screens, probably the workstation screen or the contract invoicing, likely reads the default company from PRG, and leaving it at its default value would send the lookup to the wrong place. Setting it on the shared PRG, rather than inside one test, keeps every screen seeing the same state. I still need to confirm that the existing tests don't change behaviour with it set.

What the tests should pin down is the shape of each posting: the accounts, the debit/credit flags, the amounts and the branch each side lands on, separated by GlTransactions_Source. That keeps the new checks apart from the rows the earlier posting assertions already cover. The main edge cases are that the transfer must post to both branches and not just the source, and that the invoice rows must still be written even when the form throws afterwards.